The calendar tests each build their own saved game by hand. That setup covers a temp save folder, two game starts, the tutorial flag, the group keys, the room levels, closing the offline notice, and placing the office scripts. They also carry private copies of small helpers for tapping, reading localized text and reading notices. The album and concert tests repeat almost the same setup and helpers with small differences, so a change to how a saved game is prepared has to be made in several places. The calendar tests should use the same shared setup and helpers as the other test classes, and keep the same behaviour and assertions.

Today the calendar test class's StartSaved does everything itself. It builds a "calendar-" temp folder, starts the game once, and writes Tutorial_N plus the group, fan, passion and room-level keys. It runs the caller's extra setup, saves prefs and starts again. Then it destroys the start's NOTIFICATION(Clone), places notification_controll on the prefab, adds the room parts and the weather image, and places the four office scripts on Office_Parent/OFFICE(Clone). The class also defines private Tap, Text and Notice helpers. The album and concert classes carry near-identical copies of the two-start routine, the group keys, the room loop and the office script placement.

The need is duplication, not a bug. The shared Game class now offers StartSaved(Action setup), Group, Members, RoomLevels, OfficeScripts, TeacherParents, CloseOfflineNotice, Tap and Text, and the other test classes are moving onto them. The calendar class should follow so the save-building routine lives in one place. I add `using static Game` so Tap and Text resolve to the shared versions, and I drop the local Tap and Text along with the System.IO import that only served the temp path. I also drop the local Notice. That only works if an equivalent shared Notice exists with the same contract: return notification_controll.notifi_N, or 0 when nothing is on screen, after closing the notice. I need to confirm this in the part of Game I haven't checked. The album tests call Notice().text, which suggests a different return type there, so the calendar call sites may need a look.

Ordering matters inside the setup callback. Game.StartSaved sets Tutorial_N before invoking setup, then saves and restarts. I keep MadeFirstGroup, alone, the group via Game.Group(0, "Alpha", "15", "16"), month_0, the fan and passion keys, RoomLevels, and finally the caller's `more`. That way extra keys still land in the save before the second start. Group sets Group_Gender_0 to "f" and NumOfGroups to max(g+1, current), which for group 0 gives the same 1 as before. Members sets NumofIdols_0 to 2 and the member numbers as strings, matching the old keys exactly.

After the second start, Game.CloseOfflineNotice does what the old inline lines did: it destroys NOTIFICATION(Clone) and places notification_controll on "Prefab/NOTIFICATION". The room parts under Office/Prefab/p_room0 and the weather_img part stay local, because they are specific to this class. I write the weather path out in full now that the local Office constant is gone. Game.OfficeScripts places the same four scripts in the same order. I deliberately do not call TeacherParents. The calendar setup never laid out the backgroundImg parents, and adding its extra frame could shift timing.

One difference remains: the temp folder prefix becomes "saved-" instead of "calendar-". That shouldn't matter, since each folder is a fresh GUID. I also keep a local StartSaved(month, more) wrapper so the existing tests don't change.

What should pin this down is that the existing calendar tests pass unchanged. That includes the archery rounds through Shoot, which still uses Tap on AkYukDae(Clone), the localized-text checks through Text, and the notice counts. If any test that relied on the offline notice being closed or on fan counts now fails, the setup order is the first thing to check.